Across several methods in this file, booleans are tested by comparing them against a local variable that is set to true and never changed, written as `== flag`. Result variables also have names like `flag2` that say nothing about what they hold. This makes methods such as App_RefreshPrinterPort, App_GetDevIDAndDecode and the blink routines harder to read and review than they need to be. The sibling files are getting the same tidy-up. I want these methods to read as plain conditions with meaningful names, and their behaviour must stay exactly as it is.

Many methods here start by declaring `bool flag = true;` and never reassign it. The flag is used in two ways. In conditions it appears as `x == flag`, for example `ConnectionImageLabel.Visible == flag`, `ShowButton == flag`, `USBRadioButton.Checked == flag`, `Socket_PingPrinter(text2) == flag` and `App_RefreshPrinterPort() == flag`. It is also used as the value true itself, as in `USBRadioButton.Checked = flag` and `Printer_GetPrinterName(flag)` inside App_LoadPortSettingsFromDisc. Because the local is always true, comparing a bool against it is the same as testing the bool directly. Passing or assigning it is the same as writing `true`.

In some methods the flag is declared and never used at all. App_LanguageChange is one example. In App_ConnectNWPrinter the only use is the ping comparison, so once that becomes a plain condition the declaration is dead. I'll simply drop it in those places.

I could hoist a single class-level constant and keep the comparisons. That would leave the `== true` noise in every condition and would not match the sibling files, which test conditions directly. So I am going with plain conditions and literal `true`.

The second issue is naming. In App_RefreshPrinterPort, `flag2` holds whether the selected port answered. It is set from RefreshUSBPort or Socket_PingPrinter, stays false when neither radio button is checked, and is what the method returns. I'll call it PortFound. In App_GetDevIDAndDecode, `flag2` becomes true only when a supported printer is detected and its status queries run. It is explicitly false on the unsupported branch, so Decoded fits. The two form constructors nearby use `flag2` as an initialization guard in a try/finally, and those are being renamed to Initialized. That keeps the naming consistent across the project. The existing comments that describe ordering and fallbacks stay as they are. Only the code they sit next to gets simpler.

Edge cases are few, because every substitution is exact. There is no nullable bool involved. Visible, Checked and the method returns are all plain bool, so `== true` and the bare test cannot diverge. Evaluation order does not change either. `App_RefreshPrinterPort()` and `Printer_DetectSupportedPrinter()` are still called exactly once, in the same place, with their side effects intact. In GetDeviceID the USB/IP else-if chain keeps its shape, so when neither radio button is checked the result still stays 0. The blink routines still disable their timer before toggling visibility. App_RefreshPrinterPort still treats "no port checked" as not found. I should also confirm that nothing else in this file refers to a local named `flag` or `flag2` that I might break. Since these are method locals, that risk is limited to the methods I touch.

A test does not need any new behaviour to pin down. It should confirm that App_RefreshPrinterPort returns false with neither radio button checked, and returns whatever the USB or IP probe returns otherwise. It should confirm that App_GetDevIDAndDecode returns true only for a supported printer and leaves MainMenuPanel disabled otherwise. It should confirm that each blink method toggles its label's visibility on successive calls. Finally, App_LoadPortSettingsFromDisc should still end with the USB radio button checked when the settings file holds neither entry type.